Naming output files fails with "Unknown naming token" whenever the show or source name itself contains a brace, even when the template uses only valid tokens. Names with braces in them should be accepted. Only templates with genuinely unrecognised tokens should be rejected.

Right now the unknown-token check runs on the finished result, after the Token regex has replaced every recognised token with its value. A leftover brace there is taken to mean an unrecognised token. That breaks when a substituted value such as the show or source name carries its own "{" or "}", because the check cannot tell a brace that came from data from one left in the template. The fix is to run the check against the template instead. I take s.Template.Trim(), strip every Token match out of it, and look for braces in what is left. That way the inputs never affect it.

The invalid-character check and Safe still run on the result, so data braces now reach them. A test should use a show name containing braces with a valid template and expect it to succeed. Another test should use an unknown token such as {foo} and expect the ArgumentException.